After a URL list is loaded with the Replace button in fReaderURLs, the app keeps the list file open. The user cannot edit or append to that file again until the app closes. Once the list is loaded, the file should be released so it can be changed straight away.

The loader in the form reads the list file line by line through a StreamReader, sr. It trims each line and puts each link not already listed into the dgcLink cell of dgView. When the loop ends, the reader is never closed, so the file handle stays open until the garbage collector gets to it. On Windows that can block later writes to the same file. The smallest fix is to close sr once the read loop has run. A using block would also close it on exceptions and is probably cleaner, but for now I only need the file released on the normal path. I should still check whether any early return skips the close.

The existing test loads a list with a duplicate entry that differs only in case and spacing. I will keep that list's path in a variable. After asserting the deduplicated links, I append to that file with File.AppendAllText. That call fails if the handle is still held. The next step, loading a path that does not exist, must still leave the links unchanged.